When the player fires a bullet while standing right against a wall, the bullet can be destroyed before it is registered in the scene. That leaves exceptions in the console and possibly stray entries in the game object bookkeeping. A shot into a near wall should leave nothing behind.

AddBulletToScene runs as a deferred message after the bullet is instantiated. If the bullet spawns inside or touching a wall, the wall's collision destroys it first. The method then wraps a null bullet in a GameObjectWrapperUnity and calls GetComponent on it, which throws. The Destroyer and PlayerController collision handlers also log gomu.gowu.GetId() while checking only gomu. For a bullet that never got its wrapper, gowu is probably still null, so that log line can throw as well. My fix is to return early from AddBulletToScene when the bullet is already gone, and to guard both log sites on gomu.gowu too. I prefer that to re-ordering registration, because the destroy-before-register race comes from Unity's message timing.

The test has to recreate the race. It walks the player into a wall with "Vertical 1", then stops and fires with "K", capturing Console.Out so it can assert that no "Exception" text is printed. It should also pin down that exactly one bullet was counted as fired, and that the GameObjectManager holds only the player's id. The name-to-id map should hold a single entry afterward.